The test fixture's dedicated UI thread doesn't behave like a real UI thread. Code that marshals work onto the UI, such as UIDispatcher.CallOnUI called from a worker thread, has no reliable dispatcher to land on. Tests need one UI thread that actually pumps work and owns the app's dispatcher.

The fixture starts its own thread and sets `ui` to `Deployment.Current.Dispatcher`. It signals `ready` and then loops on `Dispatcher.Run()`. The trouble is that this dispatcher isn't necessarily the one for this thread. `Dispatcher.Run()` pumps the current thread's dispatcher, so anything posted to the captured one may never run here. Under the test host, `Deployment.Current` probably wraps a dispatcher that belongs somewhere else.

My fix is to take `Dispatcher.CurrentDispatcher` on the new thread, which creates and binds a dispatcher for that thread. Then I touch `Deployment.Current` from the same thread, using `GC.KeepAlive` to keep the call from being dropped. That way the app's deployment is built here, and its dispatcher, which UIDispatcher relies on, is this thread's dispatcher. I reference WindowsBase's `System.Windows.Threading` through an extern alias because `Dispatcher.CurrentDispatcher` and `Dispatcher.Run` come from that assembly. The alias itself still needs setting up on that reference in the test project. A test should fetch the UI thread through `Ui.Run`, call CallOnUI from `Task.Run`, and assert that the action runs within a timeout on that same thread.